When a product is imported into Sage 200, any supplier records it carries are ignored, so the stock item never gets its supplier links, supplier stock codes, prices or order quantities, and no preferred supplier is set. Each supplier should be found by account reference and linked to the item, with an existing link updated rather than duplicated. A missing supplier should fail with a clear message, and only one supplier per item should stay preferred. The stock helpers also have to keep building and mapping correctly now that the shared object model has renamed several enum members.

Today the stock helpers create and update stock items but do nothing with a product's ProductSuppliers collection, so purchasing data is lost on import. The same file also maps Sage item types onto the shared model, picks the warehouse sort order, and builds a Location for warehouse lookup. All of these use enum members that the shared WeltaFen.Objects model has renamed: ItemType.Labour, Comment and Charge, WarehouseSortType.QtyHighestFirst and QtyLowestFirst, and RecordOperationEnum.REC_READ_ONLY. Other helpers are being moved onto the same model, with Connect.Objects becoming WeltaFen.Objects, TraceableTypeEnum.SerialNumber becoming Serial, and the Fine and Debug log levels giving way to Task. So this file has to follow.

For suppliers I'll add a public static helper that takes the stock item, the product, the application and the log. For each ProductSupplier it looks the supplier up through a fresh Suppliers collection indexed by account reference. If nothing comes back it throws "The supplier {0} does not exist in Sage." Otherwise it reuses the existing StockItemSupplier link found by FetchExistingStockItemSupplier, or builds a new one bound to the item and supplier. I need to confirm that helper, and UnsetSuppliers, exist with the signatures I'm calling. Reusing the link rather than deleting and recreating it keeps any values Sage already holds.

Every incoming field (SupplierStockCode, ListPrice, MinimumOrderQuantity, UsualOrderQuantity, Preferred) is nullable and applied with a null-coalescing fallback, so a partial payload only overwrites what it actually supplies. After Update, if the link ends up preferred, UnsetSuppliers clears the flag on the item's other suppliers. This runs even when Preferred came from the existing value rather than the payload, which only repeats a clear that already holds. If two incoming suppliers are both marked preferred, the one processed last wins. The mmsApp parameter isn't used by the body. A missing supplier throws partway through the loop, so suppliers already processed stay linked. Callers should expect that and not assume all or nothing. Each link is logged at LogLevelEnum.Task.

The renames are mostly mechanical. "EnumStockItemTypeServiceLabour" and "Service/Labour" map to ItemType.Service, "Comment line" to CommentLine, and "Additional charge" to ChargeLine. The sort switch uses HighestQuantity and LowestQuantity, and the Sort on ConfirmedQtyInStock keeps false for highest-first and true for lowest-first. The warehouse-by-name lookup now passes RecordOperationEnum.NotSet. That one changes meaning more than the others, so I need to check that GetWarehouse treats NotSet as a plain read and never as a create or update.

Beyond this file, the product import path has to call the new helper after the stock item is saved, because the link needs a persisted item. Anything else that switches on the renamed enum members needs updating as well. The compiler will catch most of them, but string-keyed mappings won't be caught.

Tests should cover four cases: a new supplier link gets created with the given values; an existing link is updated and fields left null keep their old values; an unknown account reference raises the exact message; and marking one supplier preferred clears the others. The item type mapping needs checks too, especially that "Service/Labour" now yields Service. Warehouse sorting should be checked in both directions.